A member hole has nowhere to keep the reason it fails the hole rules. Each hole should carry its own failure message, empty when it passes. The message should also survive copying a hole and be saved with the hole's other data, so the UI can show why a particular hole is rejected.

Today calsavikMemberHole keeps CentrePosition, HoleShape, HeightDiameter and Width, plus a derived HorizontalSize that is marked JsonIgnore. There is no per-hole record of why a hole breaks the hole rules. Any validation result is therefore either lost or has to live beside the hole list, where it can drift out of step when holes are copied or reordered. I am adding a plain string property, HoleErrorMessage, documented as "" when the hole passes. Unlike HorizontalSize, it is not JsonIgnore, so it serializes with the hole.

The copy constructor currently copies HoleShape, HeightDiameter and Width one field at a time. It needs to copy the new property too, or a cloned hole silently loses its message. The positional constructor does not set it. Whether it ends up null or "" there depends on whatever code fills it, and that code still needs a look. It should write "" rather than leave null, to match the documented contract. A test should check that copying preserves the message and that a JSON round trip keeps it.